The CIM knowledge link chart classes, such as CIMKnowledgeLinkChartLayout, take their JSON settings parameters as global-namespace types, global::JsonSerializationSettings and global::JsonDeserializationSettings. Those types should be resolved from ArcGIS.Core.CIM instead, so that FromJson, ToJson and the internal Serialize/Deserialize overrides agree with the settings types that the rest of the CIM serialization code expects. The public FromJson/ToJson signatures matter because callers pass these settings objects directly.

Today the Serialize and Deserialize overrides of CIMKnowledgeLinkChartLayout, and its static FromJson and its ToJson override, name the settings types with the global:: prefix. That points them at top-level JsonSerializationSettings and JsonDeserializationSettings. The bodies only hand settings on, to base.Serialize/Deserialize, to AddValueProperty, to json.FromJson<T>, and to ArcGIS.Shared.Internal.CIM.JsonUtils.ToJson. So the parameter type has to match whatever those base members and helpers declare. Because these are overrides, a mismatch with the base class signature stops compilation.

The fix is to retype every settings parameter to ArcGIS.Core.CIM.JsonSerializationSettings and ArcGIS.Core.CIM.JsonDeSerializationSettings. Note the capital S in DeSerialization: that spelling has to be copied exactly. I keep the fully qualified form and do not rely on a using, to stay consistent with the other generated-style CIM files. Those include CIMKnowledgeNonspatialDataDisplay, CIMLinkChartFeatureLayer and CIMKnowledgeLinkChartOrganicLayoutSettings, which need the same edit. The method bodies stay as they are: the enum, value and TrySet member handling and their defaults are untouched. Any remaining global:: settings references elsewhere in the project still need a look. A test should round-trip a CIMKnowledgeLinkChartLayout through ToJson and FromJson, with default (null) settings and with explicit settings. It should check that algorithm, autoApply and preserveExtent survive.